Running a command from the parameter window misbehaves. When no AutoCAD command name can be resolved, an empty command is still dispatched. The work also runs on a thread-pool thread rather than the document's UI context, which AutoCAD does not tolerate. Commands should run reliably, and an unresolvable command should do nothing.

The method builds acad_command, in one branch from acrx_item.GroupName and Name joined by a dot. It then calls doc.Invoke and inside that starts a task with Task.Factory.StartNew, which catches exceptions with Debug.Print and is wrapped by TryToHandle("Parameterfenster"). Afterwards it sets focus to the editor. Two things go wrong. Nothing checks whether acad_command ended up null or empty, so a blank command can still be sent. And StartNew with no scheduler runs on the default thread-pool scheduler, so the body runs off the UI thread even though we are inside doc.Invoke.

I'll return early when string.IsNullOrEmpty(acad_command), before doc.Invoke. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to StartNew, with CancellationToken.None and TaskCreationOptions.None. That keeps the task and TryToHandle wrapping but queues the work onto the context doc.Invoke runs in. Calling the body synchronously would also work, but it would change when SetFocus runs relative to the command. Inside doc.Invoke there should probably be a synchronization context, but that still needs checking, because FromCurrentSynchronizationContext throws without one. A test should pin down that an empty command name dispatches nothing.